Property setters across the Dravorix wrapper classes cast `value` to the type it already has, for example `(int)value` on an `int` property and `(string)value` on a `string` property. These casts do nothing. They add noise and may draw redundant-cast warnings. The setters should pass `value` straight through, with behaviour unchanged.

Each public property in these wrapper classes forwards to a protected Internal* setter. Examples are `ConnectionID`, `PlayerIndex`, `ModelGUID`, `Pov` and `Value`. The setter body casts `value` to the property's own declared type before the call. `ConnectionID` is declared `int` and calls `InternalSetConnectionID((int)value)`. `ModelGUID` is declared `string` and uses `(string)value`. Since `value` already has exactly that type, the cast is an identity conversion. It changes nothing at runtime and is only clutter, probably copied from a shared template.

I am dropping the cast and passing `value` directly. Getters and the Internal* methods stay as they are. The same pattern occurs in several sibling files, so I am applying this everywhere it appears. Any setter whose declared type differs from the Internal* parameter type still needs a look, because there a cast could matter. There is no new behaviour to test. The existing round-trip checks, setting a property and reading it back, should still pass, and the build should compile cleanly.